When a new photo of you arrives while the photos-of-you tab is open, that tab can end up listing the wrong number of photos once the player switches to the grid tab and back. Each photo of you should appear exactly once, whether it arrived while the tab was showing or not, so the list stays trustworthy.

The fix itself lives in the menu's tab code, which I still need to trace. My guess is that the photos-of-you list gets a cell added when a photo arrives while the tab is on screen, and then the list is built again from the full set when the tab is re-selected. Nothing clears the earlier cells, so the photo that arrived live shows up twice. The repair probably belongs where the tab fills its list, so that reopening it reflects the stored photos and does not stack on top of what an earlier arrival added. I'd rather rebuild from one source than track which photos have already been added by hand.

The regression test goes after the existing photos-of-you checks. It uses a remote config with two photos of you, at one and two minutes. It turns the tab on, waits 125 seconds so both photos have arrived, then switches to the grid tab and back, and runs show MainMenuViewController before and after the switch. Each show must count exactly two cells, and the output must contain no exception.